In the vessel window, Managers > Fuels operations (and likewise Oils operations) offers an Operations report for the selection. It opens the totals dialog, but pressing Show report there does not produce the report preview; the job breaks partway. Users should get the "DR Engine Report" preview listing every figure of the fuel or oil totals, and printing it from the preview should put the whole report on paper. This report is how operations are reviewed and filed, so it has to work from both windows. A test should keep it working.

The totals dialog, dlgDREngineTotals, has public fields that callers fill before showing it: FuelsReports, OilsReports and RunHourTotals. RunHourTotals is only declared, not created, so it stays Nothing unless a caller assigns it. The fuels and oils operations windows probably fill only the fuel or oil totals, because operations carry no engine run hours. When the user presses Show report (cbtExport), the report text is probably built from every section, run hours included. Touching a RunHourTotals that is Nothing would then throw before the preview appears. I still need to confirm this by following the report-building code. It would explain why the job fails only from these two windows and not where run hours are supplied.

I see three ways to fix it. I could add a Nothing check at every place the dialog reads RunHourTotals. I could make both operations windows assign an empty run-hour object before opening the dialog. Or the dialog could own a default. The per-use checks spread through the report code, and the next new use will probably forget one. Assigning it in the callers means each future caller has to remember the same step. Declaring the field As New clsDRRunHourTotals is a single change: callers that do supply run hours still overwrite it, and callers that don't get an empty set. Before relying on this, I need to check that clsDRRunHourTotals has a parameterless constructor. I also need to check that an empty instance yields nothing, or only harmless headings, in the report text, so the fuel and oil report doesn't gain a stray run-hours block.

There are edge cases to cover. Callers that replace the field after construction must behave as before. An empty run-hour set must not break any totals or layout arithmetic in the report. Both windows go through the same dialog, so the fix has to serve fuels and oils alike. The test should exercise each window, not just one.

For the test, I save one fuel delivery and one oil delivery dated today through clsDRFuelOperation and clsDROilOperation. Each window then gets its vessel's item stamp and its frame opened in View mode, the way its menu opens it. The frame name is the vessel IMO number followed by the window type name without its first three characters. The dbgOperations grid gets a selected key with an empty value. The dialogs are modal, so a timer plays the user. Once the totals dialog appears, the timer collects the cell values of its grids and presses cbtExport. It then reads the preview's text box and presses Print.... A second timer answers the "Print" dialog through its accept button. The whole run is wrapped in Db.PrintedText so that I capture what reaches the printer.

The test should pin down four things. The totals contain "LSFO 180" and "ME-SYS-30", so I know the rows came from the saved operations. Every collected figure appears in the preview text. The printed output equals the preview text with all whitespace stripped, so the printout is whole rather than truncated. Finally, the loop runs over both windows, so a regression in either one fails the test.

The class summary comment lists each job this test class covers. It needs a clause for the fuels and oils operations' selection report being previewed and printed, so the description stays accurate.